The dungeon scene ("Crypt") builds its map instance, ground, spawn point and return portal by hand, duplicating the map-scene scaffolding that already exists elsewhere, including a second copy of the portal builder. The two copies can drift apart, and already differ, for example in whether the ground is marked as ground type. The dungeon should be built from the same shared scaffolding as the other map scenes, with one portal builder.

Right now the scaffolding helpers in MapScenes (Map, Spawn, Portal) are private statics, so the dungeon's Register lambda can't reach them. It rebuilds everything itself: a _mapInstance root with NetworkIdentity and MapInstance, an _environment group, a ground box made through its own Box helper with GroundType added afterwards, a _spawnPoint_fromHub, and a portal from a private Portal that copies MapScenes.Portal line for line. One real difference is GroundType. The dungeon adds it to its ground, but MapScenes.Map makes its _ground with only a BoxCollider. If I just pointed the dungeon at Map, its ground would lose GroundType.

My plan is to make Map, Spawn and Portal internal and add GroundType to the ground that Map creates. Then I can rewrite the dungeon to call MapScenes.Map("Crypt", ZoneType.Dungeon), then Spawn, then Portal, and pass map.gameObject to Fill. After that I delete the duplicate Portal, and the hub's Portal call has to go through MapScenes.Portal. The ground size changes: Map makes it 200 by 200 where the dungeon used 100 by 100. I accept that, because it's the whole point of sharing the builder. Adding GroundType also changes every other scene built with Map, so I should check that nothing depends on those grounds lacking it. A test should check that the Crypt scene has a _ground with GroundType on the Ground layer, a spawn point tagged fromHub, and a portal pointing to Hub with the startPoint tag.